MarketSocketClient cannot be fully used through the shared ClientBase contract. Code that holds a feed as ClientBase cannot set its session, server URL or instrument list, or register quote, instrument and status handlers. This feed should work like the other feed clients do.

MarketSocketClient already has what the contract needs, just under its own names. It has Session, ServerUrl, Options, AddClosedHandler, AddSubscriptionUpdatedHandler and AddStatusChangedHandler. The other feed clients get contract members at the same time, so this class needs them too. Renaming its public members to match would break any existing caller. Explicit ClientBase members that forward to the existing ones keep the public surface unchanged and limit the contract to callers that go through ClientBase. Session passes straight through. Url maps to ServerUrl, and Instruments maps to Options.

For handlers, QuoteHandler2 goes to AddClosedHandler and QuoteHandler goes to AddSubscriptionUpdatedHandler, which I take to be this class's registrations for those delegate types. I still need to confirm that these are the events that really fire for quotes and instrument updates. Several other clients also map ConnectAsync and DisconnectAsync explicitly, but I am not adding them here. I still need to check that this class satisfies those members some other way. A test should go through a ClientBase reference. It should check that setting Url and Instruments round-trips through ServerUrl and Options. It should also check that each handler registered this way is called on the matching socket event.